The three node-level load cost helpers (the useless unload-all charge, the overload charge and the underload charge) each cast the node, already typed as an INode, to IOptimizationElement just to read its importance. The cast adds noise to cost formulas that are already long, and it hides the fact that a node is itself an optimization element. I want these lines to read the importance straight from the node. The charges must come out exactly as they do today, since route cost totals depend on them.

Each helper computes a base amount and multiplies it by the node's importance and by getjOptWeightNodeImportance(). For the unload-all case the base is the flat getjOptWeightUselessUnloadAll() value. For overload and underload it is the absolute delta times getjOptWeightCapacity(). The product goes through costAdjuster.getAdjustedCost(route, cost, 3). In all three the node parameter is declared as com.draravan.jopt.member.unit.node.INode, yet the importance is fetched through an explicit cast to IOptimizationElement. Probably INode already inherits getImportance from IOptimizationElement. Node interfaces elsewhere list INode and IOptimizationElement together, which fits that, but I still need to check the INode declaration before relying on it.

If the inheritance holds, calling node.getImportance() reaches the same method on the same object, and the cast only adds clutter. I could pull the repeated importance-times-weight factor into a shared private helper. But the goal here is readability, not restructuring, so I keep the three formulas in their current shape and drop only the cast. The multiplication order, the (double) conversion of the importance, the abs() on the deltas and the adjuster argument 3 all stay as they are. That keeps the numbers bit-for-bit identical.

If INode turned out not to expose getImportance, the shorter form would fail to compile rather than change behaviour, so the build is the first check. The neighbouring cost code probably has more of these casts, and those still need a look. A regression test should pin each charge to its current value. The overload comment gives a usable example: a delta of 2.5 with capacity weight 4 and importance 3 gives 30 times the importance weight before adjustment. A matching underload case should check that a negative delta is charged by its absolute value. An unload-all case should confirm the charge is independent of the load amount and scales only with importance and the two weights.